The automation wrapper classes, such as RenvonixSketchFigure, RenvonixSketches and the saved-view and plane wrappers, are full of accessors that copy a value into a throwaway local (retValue, result, rv, _retval and similar) and then return it on the next line. This makes trivial getters twice as long, uses different temporary names from class to class, and makes the real logic harder to spot when reading or reviewing. I want these methods to return their value directly, with behaviour, signatures, casts and attributes left exactly as they are today.

In this class, the getters get_Root, get_Session, get_Type, get_IsOwned, getLocalSketch, getSource and getText, along with the MemberwiseClone and ToString overrides, each build a value, store it in a local, and return that local. The local is never read again or changed between assignment and return, so it does nothing. The temporaries only add noise, and their names vary between files. Here the names are retValue, result, isOwned, source and text. Elsewhere they include _retval and rv.

The fix is to return the expression itself. I keep every cast as it is, for example the (ValreVo.IADDesignSession) cast on this.session, so the static return type and any conversion stay the same. In MemberwiseClone, the ObjectImpl.clone(this) call stays a separate statement before the return, so the order of side effects is unchanged. Only the final assignment folds into the return. Constant returns such as false, null and the ADObjectType enum value become literal returns. I leave the attributes, the JavaFlags values and the method signatures alone. I also leave local variables that do real work, such as the current alias and the enumeration loops in RenvonixSketches, and the lazy _ncw_obj initialisation in the other wrappers. Only the last assignment-then-return step is removed.

The same pattern appears in the sibling automation classes, so I apply it to all of them together rather than leaving the style half converted. Nothing here should change behaviour, so I don't need new tests. The existing automation tests should still pass. If anything is worth checking, it is that get_Session still hands back the same session object, that get_Type still returns ADObjectTypeSketchFigure, and that getText and get_IsOwned still return null and false. A build confirms the casts still compile.